The sphere mesh built in the camera code only closes properly for some rotation step counts. For other values, the latitude bands fall short of the far pole or run past it, which leaves a hole or overlapping geometry. The sphere should always span exactly pole to pole.

In the vertex loop, each band's lower and upper latitudes, phi and phi2, start at -Pi/2 and advance by 2Pi/_rotationSteps per band. The loop runs nn times, so the bands cover exactly Pi only when nn times 2Pi/_rotationSteps equals Pi, which means nn must be exactly half of _rotationSteps. How nn is derived still needs a look. If it comes from an integer halving, an odd step count leaves the last band short of +Pi/2 and the mesh has an opening at the top pole. If nn is set independently, the bands can overshoot instead.

I tie the step to the loop bound and use Pi/nn. That way band i runs from i*Pi/nn - Pi/2, and the last phi2 lands on +Pi/2 whatever nn is. For an even _rotationSteps where nn is half of it, this gives the same angles as before, so the comment's 32-step example still holds and the comment only needs to name the new step. The alternative of forcing _rotationSteps to be even would restrict a setting that should not matter here. When nn is zero the loop body never runs, so the division is never reached. A test should check, for an odd count such as 31 as well as an even one, that the first phi is -Pi/2, the last phi2 is +Pi/2 within floating tolerance, and neighbouring bands share their edge latitude.